Several local variables in the main menu drawing code have names that say nothing about what they hold. A texture is called `text`. The previous experience, current experience and next-rank threshold are `vict`, `victb` and `victc`. The transition bar's height and vertical position are `barWidth2` and `Hpos2`. Similar unclear names appear in the battle, life chamber and game manager scripts. This makes the menu and HUD code hard to read and easy to misread when someone changes the experience bar or the layout. I want these values to have clear, accurate names, and what the game does must stay exactly the same.

The avatar helpers in MainMenu each load a default heavy texture and then replace it depending on which AvatarType the boxed int matches. Both keep the result in a variable called `text`. That is misleading in a class that also draws labels and captions. The profile panel does the same when it fetches the avatar image. Further down, the profile reads `getLastExperience`, `getExperience` and `GameManager.getNextRankExp(rank)` into `vict`, `victb` and `victc`. These names look like they count victories, probably because the bar sits next to the victories graphic. In fact they drive the experience animation, the bar fill share and the "current/next" label. In the transition bar code, `barWidth2` is the bar's height (half the screen height), and `Hpos2` is the Y coordinate that centres it.

The problem is only one of naming, so I rename and touch nothing else. In MainMenu, `text` becomes `texture`, the three experience values become `lastExperience`, `experience` and `nextRankExp`, and the bar values become `barHeight` and `barY`. The same cleanup applies in the files that change with it. In BattleManager, `dps0` becomes `opponentDPS`. In LifeChamber, the `taQuaseLa` trio becomes `leftTankX`, `rightTankX` and `tankY`. In GameManager, the static `_TplayerReady` becomes `_playerReadyPending`, and the summary comment on `setPlayerReady` changes to talk about the pending flag instead of "the T flag".

The code suggests bigger cleanups, and I am not doing them here. The repeated `Resources.Load` branches in the two avatar helpers could become a lookup keyed on AvatarType. The `object.Equals` checks on a boxed int could be replaced. I leave all of that alone so this change stays a pure rename that is easy to review. The existing comments about zero next-rank values and about the animation restarting while the experience gap remains still describe the code correctly afterwards. I also keep every literal the same: rectangle coordinates, resource paths and the divisor of 2 in the Lerp.

Because only identifiers change, the risks are collisions and leftover references. `texture` is a plain local name, but I should check that MainMenu or its base classes have no member called `texture` that the new local would quietly shadow. Where one method now holds both `experience` and `lastExperience`, I make sure neither clashes with the `_lastExp` field or anything else in scope. `_playerReadyPending` is private and static, so the rename should stay inside GameManager. I will still search the project for any other use of the old name. Unity does not serialize statics, so no scene or prefab data should depend on it.

Some references are easy to miss. The Lerp target, the `gainedExp` subtraction, the fill division and the label string all use the experience values, and every one of them must switch over. `barY` and `barHeight` must land in the correct positions of the Rect constructor. The old names were confusing here: a variable called a width is really the height. In LifeChamber, `tankY` is shared by both the left and right vectors, and the X values must not be swapped.

For checking, the project has to compile cleanly. After that, behaviour should match what it was before. The profile panel shows the same avatar for each AvatarType, including the heavy fallback. The experience bar fills to the same share and plays the same two-second animation with the same "+N" gain text and "current/next" label. The transition bar draws at the same vertical position and height. The life chamber tanks sit where they did. The battle stronghold takes the opponent's DPS as before. A ready click during battle is still debounced while the playerReady coroutine is pending.